When a hero's equipment slots are clicked quickly, taking one item off and putting another on before the server replies, the hero's equip list ends up wrong. One reply overwrites the other's change. Each confirmed change should apply to the list as it currently stands.

In TabUIHeroValue, the remove and set callbacks each change `worn`, a list built before the request goes out. They then write `worn.ToArray()` back to `mHero.heroView.equips`. If I unequip slot 0 and equip from slot 1 before either reply comes in, both callbacks hold stale copies. The second callback to run overwrites the first one's result, so the removed item can come back or the added one can be lost. The fix is to rebuild the list inside each callback from the current `mHero.heroView.equips`, treating null as empty, and then remove or add the id. I prefer this to blocking clicks while a request is pending, because that would make the UI feel sluggish. `equip_heroEquipRefreshHandler(slot)` stays as it is.

The test I'm adding does exactly that sequence. Starting with "i3" worn, it clicks cav_equip0 and then cav_equip1 in one run. It waits for lbl_equip0 to show "Red Hare" and then asserts that equips is exactly { "i4" }. That pins down both the removal and the addition surviving together. The existing test step that clicks cav_equip0 to empty the list follows, and it should still pass.